The interop wrappers for the web UI message base classes don't build. BaseWebUIMsg's OnReset, GetMsgKey, the WaitForSend getter and the protected constructor all call il2cpp_runtime_invoke. Each passes its exception slot in a form the invoke binding does not accept, and the compiler rejects those calls. Sibling wrappers such as BaseWebItemMsg and the ReduxUI view classes fail the same way. I need these wrappers to compile again with no change in behaviour. Virtual calls must still dispatch to subclass overrides, native exceptions must still be turned into managed ones, and results must still unbox or marshal as they do today.

Every member of BaseWebUIMsg follows the same pattern. It checks that the wrapper still has a native pointer, declares a local nint exc, and calls IL2CPP.il2cpp_runtime_invoke, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. OnReset and GetMsgKey first resolve their method through il2cpp_object_get_virtual_method, so a native subclass's implementation runs. The WaitForSend getter and the protected constructor invoke their method-info pointers directly. GetMsgKey converts the returned pointer with Il2CppStringToManaged, and WaitForSend unboxes a bool.

The build breaks at the last argument of the invoke call. Other generated members in this assembly pass the exception slot as out. The removed OnReset override in WebUI_CoreUI1_LocalizationMsg, for example, uses out var exc. So the invoke binding probably declares that parameter as out. C# does not let a ref argument satisfy an out parameter, so every ref exc call site is a compile error. The fix is to pass the slot as out at each call, matching how the rest of the generated code already calls it.

One alternative is to change the binding to take ref, or to add a ref overload. I don't want either. The binding is shared infrastructure, and the call sites that already use out would then be the inconsistent ones. An overload would also leave two spellings of the same native call around. Another option is to rewrite these members to the out var exc style and drop the default-initialised local. That is a larger edit than needed. I'll keep nint exc = default(nint). It becomes redundant under out, but it is harmless and keeps the change confined to the argument modifier.

Behaviourally nothing should move. The binding always writes the slot, so out semantics match what the code relied on with ref. RaiseExceptionIfNecessary still runs before any result is touched. That means the bool in WaitForSend is never unboxed after a failed call, and GetMsgKey never converts a pointer from a call that raised. A native null string still comes back as a null managed string. OnReset and the constructor ignore the return value exactly as before. The order of the null-pointer check and the virtual-method lookup stays the same.

The same correction has to go into every other wrapper that calls invoke with ref. BaseWebItemMsg needs it in its Index getter, OnReset and constructor. The ReduxUI view class needs it in its Rect_Pos0, Rect_Pos1 and Rect_PosRoot getters and setters, and probably further members. There are also OnReset overrides for WebUI_CoreUI1_LocalizationMsg in more than one place, and they are being removed. I still need to look at whether any caller depends on those overrides or on that class's reset behaviour, and which declaration should remain. I'll also search the whole project for any remaining ref exc so the build is clean rather than fixed file by file.

A test should first pin down that the project compiles. Beyond that, it should check that nothing at runtime changed. OnReset and GetMsgKey on a BaseWebUIMsg subclass should still reach the subclass implementation. GetMsgKey should return the subclass's key, or null for a native null. WaitForSend should read the default the native constructor sets up. A native exception thrown from one of these calls should still surface as a managed Il2CppException.